Setting DefaultValue on a condition built with the Type-only constructor has no visible effect. Reading Value afterwards does not give the default. A default given before any Value should take effect just as one given later does, so conditions behave consistently.

The Type-only constructor of Condition creates a ConditionValue without a back-reference. Its comment says the first Value assignment is meant to replace that object with one bound to the condition. The DefaultValue setter, though, only creates a bound ConditionValue when this.value is null. After that constructor it is never null, so the default is written into the unbound object. Reading Value then probably does not go through it, so the default is lost.

I could bind the value inside the constructor instead. But the constructor comment shows the late binding is intended, so I keep it and make the setter treat an unbound value like a missing one. I check ReferencedCondition == null alongside the null check. An already bound value is kept, so an earlier Value is not thrown away. The constructor comment needs updating to mention DefaultValue too. A test should pin down that new Condition(typeof(int)) { DefaultValue = 42 }.Value equals 42.